Across the EditProviders code, some names are written out in full with their namespace for no reason, and some names are misleading. The expander group edit provider is one case. Its `Supports` parameter is called `propertyName`, but it receives an `IDisplayable` option. Tidy these names so the providers read consistently and are easier to maintain.

In `GetViewInstance`, the expander group edit provider resolves its view as `EditProviders.ExpanderGroupEditProviderView` and casts the DataContext to `EditProviders.ExpanderGroupEditProviderViewModel`. The class already sits inside the `Pelrenor.PersonalISOGEN.ISOGENControlPanel.EditProviders` namespace, so that prefix adds nothing. `Supports` takes an `IDisplayable` but names it `propertyName`, which suggests a string. The sibling providers are getting the same cleanup: dropping `System.ComponentModel.Composition.` on attributes, using `IDisplayable` and `List<Report>` without a prefix, and they already name the `Supports` parameter `option`. So I'll use `option` here as well for consistency.

The behaviour has to stay identical. The same types are resolved from `ServiceLocator`, the Options collection is still copied from `group.Displayables`, and `Supports` still returns true. The parameter name is not used in the method body, so renaming it is safe. I should still check that no caller passes it by name. The change is purely a refactor, so a test only needs to show that the provider still resolves its view and its view model gets the group's displayables.